Several randomized tests rely on Random.InitState to fix the sequence, which makes them depend on a particular seed and on the engine's RNG internals. The reward-rarity test should check the weighted 3:1 distribution statistically, so that it passes with any sequence of random numbers.

Right now the rarity test seeds the generator with Random.InitState(7). It then rolls 400 rewards from the CityLevelUp table and asserts that R1 comes up between 270 and 330 times. With a fixed seed the result is always the same, so the range only hides one specific outcome. The test checks nothing about the weights, and it breaks if the RNG implementation or the order of calls changes. The same seeding pattern is being dropped from the campaign raffle test and the gladiator training test as well.

I'll remove the seed and widen the bound to 260–340 around the expected 300. With R1 weighted 3 and R2 weighted 1 over 400 draws, the standard deviation is about 8.7, so ±40 is more than four sigma. A real weighting bug would still show up clearly. Seeding in a shared setup instead would keep the same brittleness. The test should pin down only the 3:1 ratio within that tolerance. The R2-option part further down stays as it is.